An authorization rule class exposes its roles, users and verbs only as collections. Nothing maps them to the comma-separated "roles", "users" and "verbs" attributes of an authorization.config rule. Code that reads or writes that file, or sets up rules in tests, has to split and join the lists by hand. Stray spaces and empty entries then slip through as names. The rule should offer these attributes directly as strings and clean them up when they are set.

The rule class already has getters for Roles, Users and Verbs that return the backing collections _roles, _users and _verbs. Roles and Users return a CommaDelimitedStringCollection, and Verbs probably does too. Reading the attribute form is then just a call to ToString on those collections. Writing is missing. I will add RolesString, UsersString and VerbsString properties. Each getter delegates to the collection's ToString, and each setter replaces the backing field with a freshly parsed collection. Parsing assigns a new list instead of clearing and refilling the old one, so a collection that was read earlier is not changed underneath the caller.

One private helper does the parsing for all three. It splits on commas, trims each item and drops empty ones. A null value gives an empty list, so for verbs it keeps the meaning "every verb". The tokens "*" and "?" pass through as plain names, and matching them probably happens elsewhere. Tests should check trimming, empty entries, null input, and that a value read back equals the cleaned list.